BrarimexValidate.GetXml currently returns an empty string, so a validation error cannot be serialized or handed to anything that expects XML. It should return a well-formed XML document that carries every field of the validation error, so callers can parse it and read individual values.

Right now GetXml declares an Object, sets it to "", and returns it. Any caller that parses the result gets nothing, or fails because an empty string is not XML. The class already has all the data in fields such as mValidationKey, mErrorCode, mErrorDescription, mSuggestedSolution, mModuleId, mProcess, mErrorDate, mErrorTime and mErrorOtherInfo. The only missing piece is emitting them. VB XML literals with embedded expressions handle escaping and give a real XElement. I'll keep the return type as Object, since callers probably already expect it, and return the element's ToString so the result is a plain string.

For the date I'll use mErrorDate.ToShortDateString, which is culture-dependent and worth noting. Null strings inside embedded expressions should still produce valid elements, but that needs a check. A test should build a BrarimexValidate with an error code and a suggested solution, then run the result of GetXml through XElement.Parse. It should assert that ErrorCode reads "1001" and SuggestedSolution matches the value passed in.